Across the DemoFlow sample pages, the shared drop-shadow field is called `dse`. That cryptic abbreviation makes the demo code harder to read for anyone learning the library. The field should get a descriptive name that says what it holds, consistently in every page. Appearance and behaviour must not change.

In this page the constructor creates one DropShadowEffect before InitializeComponent and CreateDiagram. It sets the effect to gray with Direction -45 and stores it in a private field named `dse`. addflow_NodeCreated assigns that single instance to every node's Effect. The name tells a reader nothing, and these files are samples people copy from. I'm renaming it to `shadowEffect`. That name states the type's purpose without restating the full type. Nothing else changes: same color, same direction, same creation order ahead of InitializeComponent, same sharing of one instance.

The same `dse` field appears in the other DemoFlow pages: PageFlowChart, DefaultProperties, StretchingLinks, the item-properties page and the page that watches IsStretching. Most of those pages use different colors, directions and depth, so I rename only the identifier there too and keep their values. Each field is private to its class, so nothing outside breaks. A build, plus a quick look that the shadows still render as before, covers it.